Deleting a selected part takes too many steps today. The user wants a marking-menu gesture: in the model window, press the right mouse button over the selected part, stroke south-east, and release. That should choose Delete and remove the part without opening a menu and aiming at an item. This matters because the stroke is the fast path that marking menus exist for. The behaviour also needs a test that drives real pointer input through the running window and shows that the part is gone afterwards, so the gesture cannot quietly break.

The existing select test builds its scene inline. It creates a box of 10 at x 0 and one at x 20 in the active sheet's model, sizes the document window to 600 by 400, runs CommandZoomFit and CommandSelect, and then clicks and drags. The new test needs the same scene with only one box, so I'll move the setup into a helper that takes the x positions as params and returns the component instances. The select test calls it with 0 and 20 and keeps its assertions. The new test calls it with 0 and takes the single instance. Copying the block would let the two setups drift apart.

The hard part is driving the gesture. The select test feeds events through Input("OnMouseDown") and friends, which call the window's handlers directly. A marking menu probably tracks the real pointer while the button is held, likely with its own capture or loop. Synthetic handler calls would then never produce a stroke it can see. So the test runs the real message loop with Application.Run on the MDI parent and uses a WinForms timer to start xdotool. xdotool moves the pointer to the part's centre, presses button 3, moves 20,20 twice with short sleeps, and releases. The steps give the menu intermediate motion so it can read the direction. The screen point comes from WorldToWindow of the box centre (5,5,5) mapped through PointToScreen on the MDI child.

Selection needs care. A click in the window selects the part's mesh, not the part, and I want the part selected the way the browser selects it. So I build the path by hand: the scene's top node, then the sheet, then each item from ComponentInstanceOccurrence.ConvertOccurrenceToComponentScenePath for the model's component instance and the box. I add that path to the SelectionSet. If I got the path shape wrong, Delete would probably act on nothing, and the final assertion would catch it.

For the loop's lifetime, the timer fires every 500 ms. On the first tick it launches xdotool. On later ticks it checks whether the box has left its parent's ReferencedComponentInstances. Once the box is gone, or after more than 10 ticks, it stops the timer, calls ClearDirty so closing does not raise a save prompt that would hang the run, and closes the MDI parent. The tick cap keeps a broken gesture from blocking the suite forever. After the loop ends, the test asserts that ReferencedComponentInstances no longer contains the box. The test depends on xdotool and a real display being present on the machine running it, which I should keep in mind for CI.

The gesture itself belongs elsewhere. The right-press handling in the select mode, the marking menu's stroke recognition, and the mapping of the south-east direction to Delete probably live in the command and UI code. Those still need a look and a change alongside this test. This file only pins the outcome.

The test should pin two things. A right press over a selected part, stroked about 40 px south-east and released, deletes that part from the model. The delete goes through the normal component-instance removal, so the parent's references reflect it. The select test keeps pinning that a click selects one part and an area drag selects both.